When a decoration piece is moved in decorate mode, the move function always reports the movement as blocked, even when the piece slid freely and nothing got in its way. Anything that relies on that flag cannot tell a real collision from a free move. The flag should be true only when an actual collision stopped or shortened part of the move.

The method that resolves a requested move first casts from the piece's centre along the move. The cast reaches the whole move length, plus the preview mesh's AABB diagonal, plus 1 m. On a hit it slides the move along the wall normal and trims it with LimitMovement. It then tries each of the three axes separately, calling LimitMovement again and lerping toward the target by the allowed fraction. At the end it unconditionally sets MovementBlocked = true. That overwrites whatever LimitMovement had left in the flag. As a result every move looks blocked to callers.

I'll keep a local boolean that starts false. After each LimitMovement call, in the slide step and in each axis step, I'll OR in MovementBlocked. At the end I'll assign the accumulated value. I OR across calls instead of reading the flag once at the end because each LimitMovement call probably resets MovementBlocked. The last axis could then hide a block that happened on an earlier axis or during the slide. One thing still needs checking: that LimitMovement really sets MovementBlocked for its own call only. A test should confirm that a move through open space leaves the flag false. It should also confirm that a move blocked only on the first axis, or only during the wall slide, leaves the flag true.